When the user confirms the factory-reset dialog for the sonde, nothing reaches the device. Only a "doing a factory reset now" debug line is logged. Confirming should actually factory-reset the connected sensor. Otherwise the button misleads users into thinking their sonde was reset when it wasn't.

Right now the confirmation path only shows the PopupWindowView dialog through confirmationDialog. When the result is true, it calls Logger.Debug and stops there, so no command goes out. The fix is to call GlobalSettings.Instance.HepiCom.ResetDevice with three arguments: the slave sensor from GlobalSettings.Instance.SensorsList.Slave.Sensor, the current device's DeviceType, and ResetEnum.FactoryReset. I'm using the shared HepiCom instance because the other sonde view models, like the log transfer, already talk to the device through it. ResetEnum lives in Common.HepiDataTypes, so that using gets imported. The AppSQliteClasses using looks unused here and can go.

Edge cases I still need to check: whether SensorsList.Slave or CurrentDevice can be null when the dialog is reachable, and whether ResetDevice throws or returns a status that should be surfaced. The cancel branch stays as it is. A test should confirm that ResetDevice is called exactly once with FactoryReset on confirm and never on cancel.